Once the party opens a chest, the inventory screen replaces the world view and nothing brings the world view back. The party is stuck and cannot walk on to other chests or places. The back buttons of the fight, dialogue, inventory and cinematic screens should return to the world view where the party stands, with walking working again.

Today, clicking the open button (WorldMgr.OpenBtn_clicked) on a chest shows InventoryPanel and hides WorldViewPanel. The world screen is left through leave_worldview, which probably also stops the world input from accepting main button clicks. There is no call that undoes this, so a back button has nothing to wire to. I'll add one public method on SceneManagement for all four back buttons. It switches off FightScreenPanel, NPCDialoguePanel, InventoryPanel and CinematicPanel together, because that is simpler than tracking which one is open. It then re-enables WorldMgr and WorldViewPanel, sets accepting_mainBtn_clicks on WorldInput back to true, restarts the map's ambience from themap.music_id, and returns the key state to "walk view". The button wiring in the scene still needs a look.

The test has to prove more than a panel flip. It should show the party can move and interact again afterwards. It puts two easy copies of map 22's chest 1 at 101,100 and 104,100 and opens the first from 100,100, then goes back. It checks the panels swap, taps 103,100 and confirms the party reaches it after waiting. It then opens again and checks that the inventory shows and the party has looted the chest at 104,100.